Compound RAPID expressions with three or more operands show the wrong text: every operator after the first repeats the first one, so the displayed expression does not match what was entered. Walking up from a record component to its enclosing record expression can also throw a null reference. Both should work.

When the expression text is built, FormatText writes the first operand and then the loop from 1 to Count appends an operator and GetExpression(i).Text. The operator, though, always comes from GetOperatorOfExpression(1), so the loop index is never used for it. Two operands look correct, which is probably why this went unnoticed, but "a + b * c" comes out as "a + b + c". I pass i so each operator pairs with its own operand. A test should build an expression with at least three operands and mixed operators and check the full Text string.

In the record lookup, the while loop climbs through parComp._parent to find a RapidRecordExpression. parComp is checked for null only once, before the loop. Inside the loop it is probably reassigned from the parent by a cast that can yield null. The next check of the condition then reads _parent on a null reference. Adding parComp != null to the loop condition ends the walk cleanly and leaves rExp null. What the code after the loop does with a null rExp still needs a look. A test should cover a component whose parent chain reaches a non-record node before any record expression.